Several switch statements over item and condition types list the same BaseType case label twice, for example DateTime twice, or String twice. C# rejects duplicate case labels, so the project does not build. It should compile again, with every type still reaching the same branch it reaches today.

In this file, three switches repeat a label. The two over item.Type and over type each have case BaseType.DateTime twice in a row, ahead of the date-tooltip and Information.IsDate handling. The third has case BaseType.String twice, ahead of the item.Tag == null check. Both labels in each pair name the same member and fall into the same block. The extra label adds nothing, but the compiler treats it as an error. It is unclear why the doubles are there. I could instead point the second label of each pair at some other BaseType member, but I don't know of any such member, and guessing one would change which branch some types take. Removing one label from each pair keeps the behaviour exactly as it is.

The same pattern turns up in the other extension files: DateTime, Boolean and Numeric labels are doubled in the property-grid, search-options and browser code. Those need the same cleanup, and the rest of the project probably needs a search for more of the same. The main check is that the solution builds. Beyond that, a test should pin down that a DateTime condition still gets its tooltip and IsDate handling, and that a String item still goes through the Tag check.